On the main screen, the "My" area's parts are wired into the scene but nothing in the tree can ever show them. That covers the version label, the balance list and the message centre. The message centre's pager is a bare component that is neither placed nor tied to the list, so a user could not page through messages even if the list were shown. The search bar's city list also sits hidden and unreachable. These screens should be reachable from a signed-in main screen, the messages should page properly, and the city list should be loaded and shared where a signed-in session can read it.

Today WireAccountScreens builds a fixed set of hidden screens under "UICanvas". These are the version label, the balance list, the message centre (MessageList), a house card and the my-designs list (MyDesignListUI2) with its card. The header comment says plainly that nothing in the tree shows them. The message list gets its rows, and its "m_pTurnPage" is just a UITurnPage2 added under "Pager". It has no placement and no reference back to the list, and it has no buttons. The same method also builds a hidden "SearchBar" node with a ProvinceCityDropdownListLoader and a Dropdown, plus a hidden "CityDropdownList" node holding CityDropdownList. Neither of those is ever activated.

The missing piece is an entry point, and a title bar is being added for that. It is TitleUIView, shown once signed in, and it carries one button per screen. Held screens are shown through each button's ActiveOrDisactive. So this file no longer needs to describe its screens as unreachable. The comments should say the title bar shows the version label, the balance list and the message centre. The house card and my-designs list are still held here, and the summary and header should say exactly that.

The city list moves out of this file. CityDropdownList reads the session on its Start, so it must live on an object that only becomes active after sign-in. Otherwise it loads with no session, which is why it sits on the title bar now. The search result screen's own m_pCityListDropdown takes the ProvinceCityDropdownListLoader. That replaces the hard-coded two-city options and fills the drop-down from the shared list. I therefore delete both the "SearchBar" and the "CityDropdownList" nodes here. Keeping them would leave a second, hidden, never-started CityDropdownList that competes with the one on the title bar. Keeping the loader on a dead drop-down would serve no purpose.

For the pager, the alternative is to keep UITurnPage2 and fill its fields. A SimpleTurnPage fits a virtual list better, though, because it has an "mVirtualListUI" to bind to the list itself. I place it centred below the rows, at y −330 and 250×40. It gets Previous and Next buttons side by side at ±65 and 120×40 each. Every button fills "mSimple{side}Button", uses its own Image as "m{side}OuterImage", and takes a VectorImage child as "m{side}InnerImage". The final step sets it as the list's "m_pTurnPage", so the list and pager reference each other. The field names are built from "Previous" and "Next" strings. If SimpleTurnPage spells them differently, Placeholders.Set will fail or silently miss, and I should check that against the component.

One edge case is a message count that fits on a single page. Whether the pager disables its buttons then depends on SimpleTurnPage's own logic, and I don't touch that here. Another is the title bar looking for held screens by name under the canvas. The names must match: "MessageList", "BalanceList" and "VersionLabel" must be what the nodes here are called. I need to confirm this for each one, because a mismatch silently falls back to loading by name.

Tests should sign in by pointer through the login page, then press each title-bar button and assert that its screen becomes active. Pressing a held screen's button again should hide it. For messages with more rows than a page, pressing Next should advance the list. The search screen's city drop-down should carry the server's cities once the title bar's CityDropdownList has loaded.